The XML metadata loaders in the utility layer still call LoginDrive with the old four-argument form, which probably no longer matches its signature and blocks the build. Both loaders should compile again and keep logging in to the drive exactly as they do today.

Two loaders call LoginDrive before reading metadata. The multi-path one uses Path.GetDirectoryName of xmlPath[0], because it assumes every path is on the same drive. The single-path one does the same with xmlPath after it creates a new XMLMetaData. Both pass account, password and true, and both bail out when BesErrorUtl.IsSuccess reports failure. LoginDrive probably takes a fifth boolean now, so the four-argument calls need updating. I will pass false at both sites. I still need to check LoginDrive to confirm that false matches the behaviour these callers had before. I could give the parameter a default value inside LoginDrive instead, but that would hide the choice. Spelling it out at each call keeps the intent visible.

This belongs with the other build fixes in the same pass. ConvertID becomes an extension method so that tcpCom.Connect() can be converted in place. ret3 is typed as BesErrorID instead of int. A misplaced parenthesis around the name-concatenation check gets fixed. Tests should pin down three things: both loaders still log in against the directory of the first (or only) path, a failed login still returns early with that error, and successful logins still go on to read the metadata.